The Metaio vvvv nodes no longer build against the current Metaio SDK wrapper. Some enum members they use are gone: ERENDER_SYSTEM_OPENGL_ES_1_1, the tracking state ETS_NORMAL, and the camera types ECT_FRONT and ECT_RIGHT. The nodes also carry leftover V1 plugin-interface imports.

The nodes should compile and behave as before on the current wrapper. That means initializing the renderer, reporting which coordinate systems are tracked, and returning camera parameters and the projection matrix for the mono rendering camera. Until this is fixed, the Metaio plugins cannot be loaded or used at all.

This node creates a headless IMetaioSDKWin32 and calls initializeRenderer with ERENDER_SYSTEM_OPENGL_ES_1_1. When evaluating, it treats a tracking value as still tracked if its state is ETS_NORMAL or ETS_EXTRAPOLATED. It then queries getCameraParameters and getProjectionMatrix with ECAMERA_TYPE.ECT_FRONT. Against the updated wrapper these names are probably no longer valid. The wrapper's own initializeRenderer falls back to ERENDER_SYSTEM_OPENGL_ES_2_0 for undefined values, so ES 2.0 is the render system it expects.

The fix is to keep the calls the node already makes and map each old name to its new equivalent. The renderer moves to ERENDER_SYSTEM_OPENGL_ES_2_0. ETS_NORMAL becomes ETS_TRACKING. ECT_FRONT becomes ECT_RENDERING_MONO, because this node renders a single view. The sibling stereo node used ECT_RIGHT and maps to ECT_RENDERING_STEREO_RIGHT instead, so mono is the right counterpart here. I could instead cast the old integer values, as the test node still does with (ERENDER_SYSTEM)3, but that hides intent and breaks silently if the enum order differs. Named members are clearer. The V1 using is unused, so I'm dropping it.

Other files need matching edits. The stereo node and the tracking-values splitter get the same ETS_TRACKING substitution. The stereo node also switches from ERENDER_SYSTEM_AUTO to ES 2.0 and drops unused usings. The test node needs its ESCREENROTATION_0 typo fixed. It also needs FInInit declared as IDiffSpread so that IsChanged exists. I still need to check whether ETS_TRACKING means exactly what ETS_NORMAL meant. If the SDK added intermediate states, the "still tracked" test could change.

A test should check that the state check counts exactly ETS_TRACKING and ETS_EXTRAPOLATED as tracked and nothing else. It should also confirm that the projection matrix read with ECT_RENDERING_MONO fills all 16 floats, in the row order Matrix4x4 expects. The wrapper's fallback to ES 2.0 for an undefined render system is also worth pinning down.